The validation code for the Xtran processing blocks mixes two ways of calling the property-validation helper. Some calls go through the node itself and others are written unqualified, including the speed-limit range checks, the speed-reference checks and the active-extraction warning on the NB processing block, plus the active-entity warning on the position processing block. The unqualified calls depend on how the helper happens to be exposed and may not bind to the same method as the rest. Every check should go through the node itself, with unchanged levels, messages and outcomes.

The NB block's node validation runs a series of ValidateProperty checks. MainPath must not be null, at Information level. SpeedLimitMin and SpeedLimitMax must each fall within a RangeValidator built from _minSpeedLimitMin and _maxSpeedLimitMax, with both ends included. SpeedLimitMax must be strictly Greater than SpeedLimitMin. There are two checks on SpeedReference: one that it sits on the same module, run only when the parent is a DmsModule, and one that it is active. Last, a Warning is raised when no extraction is active. The MainPath call and the Greater comparison already go through this.ValidateProperty. The two range checks, both SpeedReference checks and the extractions warning are unqualified.

In C#, an unqualified call like these only binds to an instance or base-class member. An extension method needs an explicit receiver. The qualified calls probably resolve to an extension whose node type is inferred from the receiver. So the two forms may well reach different methods today, or the unqualified ones may only compile while some instance member named ValidateProperty exists. I still need to check exactly which overloads exist. Either way, the mix is fragile. If the instance member goes away or its signature drifts, these calls break or quietly pick a different overload.

The simplest fix is to add the explicit this. receiver to every call, which matches the style the file already uses. I could add an instance forwarding method on the base block instead. That would keep the unqualified calls compiling, but it adds a second path to maintain, and I'd rather not. I also won't rewrite the checks into plain if-statements, because that would drop the shared result building and the property names the validators attach. The lambdas in the NB block already spell out DmsXtranNbProcessingBlock as their parameter type, so the qualifier changes nothing about how they are typed. The position processing block is different: its lambda takes an untyped positionProcessingBlock, so any inference from the receiver matters more there. That call site needs the same qualifier.

The behaviour has to stay exactly as it is. The range bounds stay inclusive at both ends, and the comment says the defaults sit inside that range. The Greater comparison still rejects equal minimum and maximum speeds. The module check still runs only inside the parent is DmsModule branch, and the active check on SpeedReference still stays within its enclosing block. The extractions check remains a Warning, so a block with no active extraction is still valid. None of the result levels, message providers or property names should change.

Beyond this file and the position block, any other processing block that calls ValidateProperty unqualified should probably get the same treatment. I need to search the project for those before settling.

For tests, I want to pin down that the result sets are identical to today's. A block left at its defaults should produce no range errors. A block with SpeedLimitMin equal to SpeedLimitMax should produce an ActivationError on SpeedLimitMax from the comparison only. A block with no active extractions should yield exactly one Warning on "Extractions". A SpeedReference on another module should produce SpeedReferenceNotOnSameModule only when the parent is a DmsModule. An inactive reference should produce SpeedReferenceNotActive. For the position block, the warning about active data entities should still appear with its resource message.